Chest rewards misbehave in two ways. After an event ends (the activity id is reset to 0 or less), chests keep using the event goods-drop odds instead of the normal ones. Also, chests 13 to 15 of a run can give fewer coins than intended. Both should match the designed rewards.

InitActivity swaps goodsDropTable to activityGoodsDropTable when the id is positive. Nothing ever swaps it back, so once an event has run, later calls with 0 or less leave the event odds in place. The original array is never changed, only the reference. So I can keep a static reference to the normal table, captured at class load before any swap, and restore it in an else branch. That is simpler than rebuilding the table, and repeated calls with either sign stay idempotent.

The coin table row for chests up to 15 reads {15, 500, 100}. The rows on either side rise steadily, so the third value is probably the upper bound and should be 1000. As it stands, the range is inverted. A test should seed the random generator, add twelve boxes so the next chest is the thirteenth, and check that the coin reward lands between 500 and 999.